Right now the fight data puts the same plain rat in every enemy slot the floors draw from. Only the champion slot differs. So the game's spider, whose bite poisons, never appears in the rooms. The poison test gets around this by making a rat into a "spider" by hand. The spider should be a real enemy type of its own that turns up now and then on the floors, so poison can be met and tested as it is in the game.

Today `enemyTypesPremade` is built as twenty copies of `rat` plus the champion at the end. Slot 18 is therefore a rat. No spider exists in the data, and the poison that `EnemyGeneralBehaviour` probably keys on typeID 18 never happens in normal play. The test helper `Beside` fakes it by cloning slot 0, renaming it "Spider", setting typeID 18 and stretching the attack interval to 60 so there is only one bite. I want to stop faking it. After the array is built I will put a real plain sprite enemy, made with `Enemy("Spider", 18, false, wf.worldEnemies.transform)`, into index 18. I will give it a flat `spawnRateCurve` of 0.1 so it is about one enemy in ten. I still need to check how DataWorld.cs and the floor picker read that curve. A new array entry would not do, because the typeID is the slot the game already reserves. The header comment must say every slot is the rat except the spider's and the champion's.

The test changes too. `Beside` loses its attack-interval parameter and gains an overload that spawns any given `EnemyType`. The poison test then spawns the game's own slot-18 spider. It waits for the poison, checks `screenPoisonGO`, and destroys the spider instead of relying on a long interval. Killing it is not an option, since a kill's level-up would refill HP and spoil the check that poison leaves a tenth of max HP and gives it back.